When a group of items spans more than one worksheet, the cross-sheet subtotals in the generated Excel report come out wrong. The SUM formulas for the quantity and price columns keep pointing at the first sheet of the group, and sheets in the middle are skipped or counted more than once. This affects amendment groups, sub-objects, objects and construction parts. A second amendment group can also be mishandled after the first one closes. Separately, in the Scetno compatibility mode, the remaining-price column does not agree with the price shown in column Q. The totals must add up.

Each cross-sheet total is built the same way. A list of [sheet index, row] pairs records where a group starts and ends: saveTheDay, sumyZaPodObjekt, sumyZaStavDil, dodSvaz and sumyZaObjekt. From that list the code builds formulas like "=SUM(Sheet!F..:F..)+...", running a loop over the sheets before the last and then adding one final term that covers the last sheet from row 1 to the recorded end row. That final term is correct. The loop is not, in two ways.

First, the loop bound is `last - first` instead of `last`. When the group starts on sheet 0 this happens to equal `last`. When it starts later, the bound shrinks, and the loop can end early or never run at all. The first and middle sheets then drop out of the total. Second, the body never uses `i`. Every term reads `Worksheets[list[0][0]].Name` and starts at `list[0][1]`, so each pass adds the first sheet's partial range again. A group spanning sheets 2 to 5 gets the wrong number of terms, and they all point at sheet 2.

My fix makes the loop run from the first sheet index up to, but not including, the last one. Each term names `Worksheets[i]`. Its start row is the recorded start row only when `i` is the first sheet, and row 1 on every sheet after that. The end row stays what each block uses now: `maxRow - rezerva`, or `maxRow - rezerva + 1` in the construction-part block, whose comment points out that difference. I will keep that difference rather than unify the blocks. The loop could instead be rewritten to emit one 3-D reference, but per-sheet SUM terms match the style of the final term and keep the row bounds explicit, so I will stay close to the current shape. All six copies need the same correction, because they share the bug.

After an amendment group closes, the code calls saveTheDay.Clear() so the next group starts its own range, but HavedATarget is left set. I read it as probably marking that the group's start has already been recorded. If it stays true, the next group's start would not be captured and saveTheDay would be missing its first entry. I will reset it right next to the Clear(). It is worth checking where it is set, to make sure false is the right starting state.

In the Scetno branch, column Q gets `Round5(Mnoz2Vypocet * joc, ...)` written straight into the cell. CenaPolVcOb still holds the parsed stored price, and that is what the remaining-price cell in column T subtracts from sumPuv. So Q and T can disagree. I will assign the rounded value to CenaPolVcOb and write that variable into Q. T then subtracts exactly what Q shows. The comment there needs updating, because it currently describes the mismatch. The Sdileno branch is out of scope here.

For edge cases, when the start and end sheets are the same, the loop body does not run and only the final term is produced. I want that case exercised, not assumed. A test should build groups that start on a sheet other than 0 and span at least three sheets, then check the formula text. Each intermediate sheet should appear once with rows 1 to `maxRow - rezerva`, the first sheet should start at its recorded row, and the last sheet should end at its recorded row. The test should cover two amendment groups in a row, and should check that, in Scetno mode, T equals the original price minus the value in Q.